Credit limits given to suppliers are lost. A supplier imported with a credit limit (for example 2500) has none afterwards, because anything set on a partner's credit rating is never saved, and the partner's link to its rating is never written to `kunden`. The load also reads the link from a column name that does not seem to match the table's `BoniID`. A new supplier should start with a credit rating that carries the default limit for suppliers. Whatever limit it ends up with should be stored along with the partner and come back when the partner is loaded again.

Today the partner keeps only `bonitaetID`. The `Bonitaet` getter builds a fresh `FiBuModul.Bonitaet` from that ID on every call, or returns null, and there is no setter. If a caller sets `Kreditlimit` on the returned object, the change lives in a throwaway instance that nothing saves. `FelderSpeichern` writes numbers, names, communication, notes, `ZBedID` and `BankVerbindungenID`, but not the rating link. The load reads `BonitaetID`, while the field the rating hangs off in `kunden` is `BoniID`. So a limit cannot be assigned, persisted or read back through the partner.

I want the partner to hold one rating object. The getter will create it lazily from `bonitaetID` on first access and then keep returning that same instance, so edits made through it stick. The load has to clear the cached object and read `BoniID`. I'll add a protected setter so a derived type can supply a brand-new rating. A public setter would let outside code swap ratings freely, which isn't needed. With that in place, `Lieferant`'s constructor can give every new supplier a rating built for the supplier type, with that type's default limit.

I considered an alternative: keep the ID-only design and give the partner pass-through properties for the limit. That would spread rating fields over the partner class, and it still wouldn't cover a new rating that has no ID yet. Caching the object and saving it with the partner is smaller and keeps the rating's own persistence in `Bonitaet`.

In `FelderSpeichern`, the rating must be saved before the `kunden` update, because a freshly created rating probably only gets its ID on that save, and `BoniID` then needs `bonitaet.BonitaetID`. If the rating was never touched, `bonitaet` is still null. In that case I write `bonitaetID` unchanged instead of forcing a load. I wrap the value in `DB_Connection.NullsafeInt` like `ZBedID`, so a partner without a rating probably keeps a null link rather than 0. Reading the getter once triggers a load and a later re-save of an unchanged rating, which costs a little but is harmless. Whether `Kunde` or other subclasses should also start with a default rating still needs a look. So does the supplier import, which has to put the imported limit onto `Bonitaet.Kreditlimit` before saving.

The test should go through the whole path: import a supplier whose row carries `Kreditlimit` 2500. Then reload it with `LieferantLaden` as a fresh object, not the instance still in memory, and assert that its `Bonitaet.Kreditlimit` is 2500. That proves the rating was saved, linked through `BoniID`, and read back from the right column.